On Mono, lists built on ListViewBase show their per-cell values as blank. The users' rights editor (UserAccessEditForm) is one example: its per-channel cells show no right, and a click appears to change nothing. The cells should paint as their editors draw them, as they already do on Windows.

Today ListViewBase paints rows through DrawItem and DrawItemInternal. The comment I'm adding says this painting is driven from WndProc by OCM_DRAWITEM. Mono's ListView draws its rows itself and never sends that message, so DrawItem never runs there and the custom cell content is not drawn. Mono does raise the managed owner-draw events when OwnerDraw is set. So in the constructor I set OwnerDraw only when Type.GetType("Mono.Runtime") is not null, and I override OnDrawItem to pass e.Graphics, e.Item and e.Bounds to DrawItem. That keeps one drawing path. Leaving Windows untouched avoids drawing each row twice there.

With OwnerDraw on, the headers would also stop being drawn, so OnDrawColumnHeader sets DrawDefault. I should check whether subitems also need an OnDrawSubItem on Mono. A test should click a user in the rights form and sample a channel cell's pixels to confirm it shows a value. It should then click the cell and confirm the pixels change, save, and check that the right is stored.